The TIFF encoder lookup uses a loop variable named `imageCodecInfo2`, which sits right next to the outer `imageCodecInfo` and is easy to mix up. The loop should say plainly that it walks the encoders, with no change in behaviour.

The code gets the encoders from `ImageCodecInfo.GetImageEncoders()` and loops over them, assigning to `imageCodecInfo` each one whose `MimeType` is "image/tiff". Per the existing comment, the last match wins, and the codec stays null if none is installed. The loop variable `imageCodecInfo2` differs from the result variable only by a trailing digit. A reader can easily misread the assignment as a self-assignment, or think the two variables are swapped. Naming it `imageEncoder` matches the array it iterates and makes the direction of the assignment obvious.

This is a rename only, local to the loop. The comparison, the last-match-wins order and the null default all stay the same, and no other code refers to a loop-scoped name. I considered rewriting the loop as a LINQ `LastOrDefault`, but that would touch behaviour-adjacent code for no gain. Existing image-saving tests, or a check that TIFF export still picks the tiff encoder, are enough.